The script runner for match tests can click, press, type and slide, but it cannot move the player or turn the view. That leaves the core of the first-person match, walking and looking around, without any test. The script language should gain commands to hold the match's joystick at a position and to drag a finger on the right half of the screen. A test should then show that walking and turning work in map 4.

Today the runner knows commands such as press, release, wait, key, type and slide. Nothing in it drives the joystick, and nothing feeds a touch drag, so the movement and look code never runs under test. I am adding two commands. The stick command finds every object in EngineHost.Objects that has a Joystick component and sets its position. It then runs a frame, and the value stays set, so stick 0 0 lets it go. The drag command adds a single Moved touch at three quarters of the screen width and half its height, carrying the given delta. It then runs one frame. Both parse their numbers with the invariant culture.

The test runs the stick forward for a second, lets it go, drags 100 pixels and waits. It then reads the position and euler angles of the objects tagged Player and FPSCamera through reflection. The Player should end at (400, 1, 4.5) with no turn. The camera should end at the same place, turned to 50.1 degrees about Y. That pins down walking speed and turn rate exactly, given that the turn is about 50 degrees for 100 pixels.